Two tests for color table parsing are near copies of each other: they parse an RTF color table and check the same entry count and green value. The only difference is that one input has spaces between entries. Merge them into a single test that runs over both inputs, so the shared assertions live in one place and are easier to extend.

Right now ColorTableCountsEntriesBySemicolon and SpacesBetweenColorTableEntriesAddNoEntries each parse a colortbl group with RtfLibrary.ParseRtf and run ColorTable.FromRtf on the first item. Both then assert a Count of 3 and that table[2].Green is 5. The first test also asserts that FromRtf returns null when it is handed the outer group. The only thing that really differs is the input string. The second input adds a space after the second semicolon and a trailing "; " before the closing brace. That case checks that whitespace does not create extra entries.

I'll turn the first test into an xUnit Theory with two InlineData rows, one for each string, and take the rtf as a parameter. I'll delete the second test. The spaced row gets a short comment saying spaces add no entries, so the intent of the old test name is not lost. I keep the Fact-style method name so existing references stay valid. The null check on the outer group now also runs for the spaced input. That is a small added check, and it should hold, because the outer group is still not a color table in either case.